The test support for the planet 195 tetra puzzle keeps its own copy of which cells each piece shape covers, separate from the table the scene uses when it builds the pieces. Two copies of the same data can drift apart without anyone noticing, and the tests would then drag pieces according to shapes the game no longer uses. The tests should read the shapes from the scene's own table, so there is one source of truth.

Right now TetraPuzzle.Shapes is a hand-written dictionary mapping each shape letter to an ascending array of grid-id offsets from the piece's first cell. SceneBuilder holds the same information as a private constant string, TetraShapes, where each space-separated token is a letter followed by digit offsets. The two tables agree today, but nothing enforces that. If someone edits a shape in the scene builder, the tests would keep using the old cells and either fail confusingly or pass against the wrong geometry.

I'd rather the tests derive their dictionary from the scene's string than invent another shared structure. That means making TetraShapes public, since it's a const string that other code can reference directly. Then I can build Shapes by splitting on spaces and keying each token by its first character. The rest of the token becomes the offsets, with each digit turned into an int by subtracting '0'. Each offset is one digit. That holds for every entry in the current string, where the largest offset is 9 in N0159, but a two-digit offset would break this parsing. The scene's own reader probably makes the same assumption, so mirroring it is fine. ToDictionary and Select need System.Linq in the test file, so I'll check the usings. The summary comment should point at the scene's table.

Cells and the other helpers keep reading Shapes unchanged, so existing tests exercise the new path. A quick test worth having checks that the parsed dictionary has the same nineteen letters as before and, for example, that 'N' maps to 0, 1, 5, 9.